Clicking a column header in the trip detail grid throws an exception when the header sits over one of the columns that loads a row into the entry fields. Header clicks should simply be ignored, so users can click or sort without the form crashing.

The cell click handler only checks e.ColumnIndex against 1, 2, 4, 5, 6, 7 and 8, then reads cells from the clicked row to fill the entry fields. A click on the header row arrives with RowIndex -1, and indexing Rows with -1 throws. The comment above the condition already notes this, but the condition never guards against it. Clicks on columns 0 and 3 are already dropped, so this only happens on the other headers.

I'm adding e.RowIndex >= 0 to the same condition, ahead of the column checks, and wrapping the existing column test in parentheses so the short-circuit stops header clicks before any row is touched. One combined check keeps the rule in a single place, and I'd rather skip the bad index than wrap the body in a try/catch. The body stays the same. A test should click a header over, say, column 2 and expect no exception and unchanged fields, and a click on a data row should still load its values.